Two bugs in the ProXiViewer comparison view. When the golden server is added to the sorted combo box, the wrong entry ends up selected. With "differences only" checked, an application key missing from earlier servers is hidden when the later servers agree. The correct server should be selected, and every real difference should be listed.

When `_goldenServer` is not yet in `goldenServerComboBox`, I add it and then select index `Items.Count - 1`. The comment already says the list is sorted, so the new item can land anywhere, and the last index usually points at some other server. Selecting `Items.IndexOf(_goldenServer)` fixes this. It is simpler than turning sorting off or tracking the insertion point myself.

In the diff-only branch, `found` starts out false, and only servers after `i` are compared for `aKey`. The code reaches server `i` only because the earlier servers did not list the key. So when `i > 0` and the later servers all match, the row is still a difference, yet it gets suppressed. I'll initialise `found` as `i > 0` and leave the loop over later servers as it is. I should check that the code after the loop treats `found` as meaning "differs". Tests should cover a key absent only on server 0 but equal on the rest, a key equal everywhere (still hidden), and adding a golden server that sorts into the middle of the list.